The hand-maintained XAML builder methods in BarsMvvmResources read like raw generator output. They use names such as param__, retval__ and parent__ and a chained double assignment. We want Build_90 to read like the neighbouring cleaned-up builders, with clear names, while returning the same DataTemplate as before.

Build_90 creates a context from param__. It allocates one DataTemplate and assigns it to both retval__ and parent__, pushes it as the parent, and sets DataType to BarSplitToggleButtonViewModel. It sets Content to a deferred factory that points at Build_91, pops the parent, and returns retval__. The two locals always refer to the same object, so the split only adds noise. Some of the other builders in this partial class already use a serviceProvider parameter and a single well-named local. This method is the odd one out.

I'll rename the parameter to serviceProvider and fold both locals into one `template` variable. The push/pop order, the DataType, and the DeferredTransformationFactoryV3 call to Build_91 stay exactly as they are. Nothing else depends on these local names, so no callers change. A test should check that the method returns a DataTemplate whose DataType is BarSplitToggleButtonViewModel and whose Content is non-null.